The toggle's turn-on and turn-off commands refer to an unqualified `Status`. Once another type with that name is visible to them, the name becomes ambiguous or binds to the wrong type, and the build breaks. They must always use the toggle's own On/Off status.

Inside the nested turn-on and turn-off command classes, OnStart compares `target.status` against `Status.Off` or `Status.On`. It then picks either `target.m_turnOnCore`/`m_turnOffCore` or `Action.dummy`, and sets the new status. The bare `Status` currently resolves to the toggle's nested enum. That only works while nothing closer in scope, such as a member of the command's base class, also defines `Status`. Related changes elsewhere probably bring such a name into scope, so the lookup becomes ambiguous or picks the wrong type. I will write the full name `Toggle.Status` at every use. That is clearer than an alias and fixes the lookup at each call site. The logic stays the same: turning on an already-On toggle still runs the dummy action, and turn-off still only animates from On.

I still need to check other places in this file and its siblings that use a bare `Status`. A test should check that turning On from Off runs the core action and raises onTurnOn, that turning On again does nothing, and the same for Off.